The batch-processing workflow sheet no longer fits the host application model that the program's workspaces now implement. Its workspace, sheet and plugin types, and the group category it reports, must come from that host model and match what its plugin declares, so the host can group it correctly.

Today the workflow sheet resolves IWorkspace, AppSheet and ISheetPlugin from whatever older namespaces are in scope, and it reports no group category of its own. The host's sheet base probably expects one now. I will alias those three types to Lorvitor.ApplicationModel in this file so the sheet binds to the host's contracts, the same way the plugin file does. I will also override GroupCategory to return new WorkflowSheetPlugin().GroupCategory. The plugin then stays the single source of the category, and I avoid hardcoding a value in two places that could drift apart.

Plugin already returns a fresh plugin on each read, so building another one here fits that pattern. I should still check that the plugin constructor is cheap and has no side effects. I am not reading the category through the ISheetPlugin interface, because I am not sure it exposes the value. The editor and batch sheets need the same override against their own plugins. A test should check that each sheet's GroupCategory equals its plugin's value.